The tab (ficha de pré-conta) states are named in ways that don't match what they mean. A tab being settled into a sale at the register is marked with the same "editing" state used elsewhere for editing, and the names for a free tab and an open tab are swapped across the code. Logs, comments and anyone reading the code or stored data get a misleading picture. While a tab is being settled it should carry a state that says it is being settled. Free and open tabs should carry matching names. Locking and restore behaviour must stay the same.

Today the routine that sells a tab's active items into PDV.VendaAtual first sets ficha.Situacao to SituacoesFichaPreConta.Editando. It stamps NumeroTerminalEditando with Sistema.NumeroTerminal, saves the tab and sets PDV.FichaEmEdicao. RetornarSituacaoFicha later restores the previous state only when this terminal still holds the tab. Under PDA that means Aberta_Em_Edicao. Elsewhere it means Editando. In both cases the terminal number must match. So "Editando" is doing double duty as the marker for a settlement in progress, which is not editing at all.

The fix is to use the settling state, Baixando, wherever this file sets or checks that marker. The set in the selling routine and the non-PDA check in RetornarSituacaoFicha have to change together. If only one changed, the restore condition would never match and tabs would stay locked to the terminal. The PDA branch stays on Aberta_Em_Edicao, since that path really is an edit. The doc comments also mention the state: the summary, the PAA early-return note and the note after clearing PDV.FichaEmEdicao. They should name Baixando so they keep describing the code. I'd rather rename the uses than add a new state beside Editando. That would leave two states with overlapping meaning, and every check would need to accept both.

The same naming cleanup runs through the rest of the business layer. Where a tab is released after a sale or checked before reopening a pre-bill, the free state becomes Livre, not Aberta. The query for tabs in use, and the reset for tabs whose pre-bill is still Livre, move to Aberta. Those sites have to land together with this one. The enum definition and the mapping of SituacaoNumerica still need a look. If the numeric values behind the names change, not just the labels, rows already stored in the database would be read as a different state. That would need a data migration or an explicit choice to keep the values.

Behaviour around the edge cases should not move. Under PAA the first failing check with a message still returns false with mensagemErro set, and the tab keeps the settling state. After a successful sale the tab is still left in that state, and PDV.FichaEmEdicao is cleared on both outcomes. A tab that another terminal has taken, or that has already changed state, is still left alone by RetornarSituacaoFicha.

A test should check that after the selling routine starts, the tab is Baixando and NumeroTerminalEditando equals this terminal. Non-PDA, RetornarSituacaoFicha should restore the previous state for a Baixando tab held by this terminal. It should leave the tab unchanged when another terminal holds it or when its state is anything else, including Editando. Under PDA, an Aberta_Em_Edicao tab held by this terminal should still be restored.